The tick-by-tick quote handler in App.Dispatchers2, the one named UiStrings.Text03, fails when a caller sends a parameter without a TimeRange or without Fields. It dereferences both directly, so the caller gets a null reference error instead of data. The other handlers tolerate these being unset. This one should behave the same way. A missing TimeRange should count as begin 0 and end 0, and missing Fields as an empty list, so callers need not fill in values they have no use for.

Right now GetDataAsync reads parameter.TimeRange.BeginTime and EndTime, and calls parameter.Fields.ToList(), with no guards. Its doc comment even warns that both must be set. That makes it the odd one out among the handlers, and a null in either one throws before the request to center.RequestLevel2OneByeOneV2 goes out. The fix is to default them up front. I'll pull beginTime and endTime once with TimeRange?.BeginTime ?? 0 and TimeRange?.EndTime ?? 0. For Fields I'll pass Fields?.ToList() or, when that is null, a new List<QuoteField>.

I prefer local variables over sprinkling null-conditionals through the call. The time values are used three times: in the isZeroTimeRange check, in Math.Abs(beginTime).ToString(), and in endTime.ToString(). Reading them once keeps the zero check and the sent strings consistent. Defaulting to 0 is a deliberate choice. A missing range then makes isZeroTimeRange true and sends "0" and "0", the same as a caller who explicitly passed 0 and 0. I'm assuming that is the intended "no range" meaning. The absolute value on the begin time stays as it is. Adding the System.Collections.Generic import is needed for List. The doc comment should now describe the defaults instead of the requirement.

Tests should pin down four cases. A null TimeRange yields isZeroTimeRange true with "0"/"0" sent. A null Fields yields an empty list, not a throw. A range like 0 and 5 still gives false. And -30 still sends "30". The Securities.First() access is untouched and still needs its own look.